Pausing a race today only stops the player's input and the event clocks. The other racers, and probably projectiles and ghosts, keep moving while the pause menu is open. Pausing should freeze the whole game world and the race clock. Resuming should let everything carry on, and the menus should keep animating while paused.

Right now PauseRace only sets IsPaused and opens the pause menu, and ResumeRace clears the flag. The controls check that flag to skip input, and the event skips its update, but anything driven by Time.deltaTime keeps running. That includes the AI racers and physics, and probably projectiles and ghosts. So the world keeps going behind the menu. I could make every component check IsPaused, but that spreads the check everywhere and is easy to miss in new code. Setting Time.timeScale to 0 on pause and back to 1 on resume stops all of it at once, including Time.time. The catch is that UI tweens scaled by deltaTime would freeze too. TweenToggle has to step on unscaledDeltaTime, and other menu animation code probably needs the same look.

Tests should stop assigning IsPaused directly and call ResumeRace, so the time scale is restored. The race test should pause once the race is Racing, run the host for 2 s, and check two things: every racer's position is unchanged and Time.time has not advanced. After resuming and running 0.5 s, each racer should have moved between 1 and 40 units, proving they really carry on.